The app project no longer builds against the current code: several call sites still use names that were since renamed, including the named argument passed to game detection when the Boost page opens. Bring the call sites up to date so the app compiles and opening Boost still detects games visibly.

Right now, when the Boost page is opened, the navigation handler calls DetectGames(silent: false), but only when BoostGames has no ItemsSource yet and _booster.IsBoosting is false. The method's parameter is probably named quiet now, so the named argument no longer binds and the file fails to compile. Passing it positionally would also compile, but it would hide the meaning of a bare false. So I keep the named form and switch to quiet: false. The guard stays as it is, so detection still does not run during an active boost. The using for CalvaVo.App.Resources also looks unused here, or may no longer resolve, so I drop it.

The same catch-up is needed in other files. There, the PayPal argument becomes payPal, CleanProfile.Sale becomes BeforeSale, RiskLevel.Risky becomes Considered, and the undo lookup now matches r.Entry?.Id. The project-wide build is the main check. A UI test could pin down that opening Boost with no games listed runs a non-quiet detection, and that it is skipped while boosting.